This page class has small patterns that make the time-handling code harder to read. In a few places a local is declared with a placeholder value and then overwritten on the next line before it is ever read. One case is the seconds difference, set to zero and then to the rounded result. The other is the parsed wait time, first set to a parsed fixed 1900 date and then re-parsed from the script line. The placeholders do nothing except cost an extra parse call and make readers wonder whether they matter. The code should be simplified so each value is assigned once, with behaviour exactly unchanged.

Two places in the page compute how many seconds remain until WaitTime today. Both first declare CompareDifference as zero and then immediately assign it the rounded TotalSeconds of tsDifference. Nothing reads the zero, so the declaration and the assignment can be joined. The existing comment about rounding (2.4 s gives 2, -0.6 gives -1) still describes the merged line and should stay just above it.

The script-line check has the same shape in its "waituntil" and "playfromlist" branches. Each branch parses a constant "01/01/1900 00:00:00" string with an explicit format, and then overwrites that result with the parse of GetDate() plus the time taken from arrLine. The earlier comment already says the first value is overwritten before it is read. The only thing the placeholder could do is have a side effect inside CommonFunctions.DateTimeParse. I'd expect a parse helper to be pure, but I should confirm that it is before dropping the call. If it is pure, each branch can assign the real parse directly. The MinValue guard then behaves as it does now, because it only ever saw the second parse. The note about unparseable input leaving DateTime.MinValue still applies, so it stays.

I'm choosing to merge the declaration and assignment rather than restructure the methods. The goal is only to remove noise. Larger changes, such as pulling the repeated "seconds until WaitTime" calculation into one place, would widen the review and risk changing the rounding or the early-return order. The data-layer code has the same placeholder-parse pattern in its date check, and there is a redundant Close/Dispose inside a using block, so those are worth tidying in the same pass. The zip-entry read in that layer also copies into a buffer that nothing seems to use, which probably needs a separate look.

Tests should pin down the current behaviour. Rounding at the boundaries, such as a positive fraction and a small negative fraction, should give the same CompareDifference. Both script branches should still reject a time that cannot be parsed and reject lines that are too short, the "playfromlist" branch should still reject lines with no .v3u, and both should accept a valid time.